When the tutorial grants gold or gems, the currency shown in the HUD stays stale. This happens at the tutorial's reward step and when a step adds currency on click. It also happens with rewards from quests, survival waves, daily bonuses and challenges. Players should see their new balance right away instead of the old number.

Right now the tutorial's step 13 calls Profile.AddGold and Profile.AddGem with the tutorial amounts, and the on-click handler adds currencyAddedOnClick as gold or gem. Neither tells the HUD anything. Profile changes the stored value, but the gold label probably only refreshes when something sends it "UpdateGoldUI". So the label keeps the old value until another refresh happens. The same gap exists in the quest, survival, main-menu daily bonus and challenge reward paths.

I'll send "UpdateGoldUI" right after the currency is added. In the tutorial I use the existing globalsTarget reference. The other managers have no such reference, so they look up "_Main Camera" and null-check it. In the click handler I send the message after the gold/gem branch even if neither branch ran, which only costs a harmless refresh. It's still worth checking that the message's handler refreshes gems as well as gold. A test should check that HUD/label_gold reads "100" after the daily bonus grants 100, before the claim button is tapped.